Hovering a series' entry in the legend box should highlight that series. The view's legend mouse handling also needs a way to ask a series to lay out its title and legend entry again, or to redraw its graphics. Today the series base has neither, so that path has no way to reach the series.

Right now the series base in Arction.Wpf.Charting.SeriesXY keeps mouse-over state such as m_mouseOverCursorMode, m_mouseStateRising and m_bMouseStateChangedFromAbove. It has nothing for a highlight coming from the legend box. The view's mouse handling now keeps more on the legend box: m_mouseSeriesOwner, m_bMouseAssignedToNewSeries and the scroll bars. It also keeps a per-item m_bOnMouseMoveRequireRefreshGraphics and m_oosPreviousState. So it will want to flag a series as legend-highlighted and then ask it either to relayout its title and legend entry or to repaint itself.

I'll add an m_bLegendHighlight field and two small entry points, SeriesSetTitleAndLegendDirty and RefreshGraphics. Each takes an invalidateChart flag. I'd rather forward to the existing Redraw with a specific flag (A.DrawFlags.LegendUpdate for the first, A.DrawFlags.SeriesAppearance for the second) than invent new dirty-state bookkeeping. When invalidateChart is false both do nothing for now; the callers still need a look to confirm that is enough. A test should pin down that each call with true issues exactly its own draw flag and that false issues none.